The two likelihood routines in the player brain, one for the "target closer" dataset and one for the "wall closer" dataset, are hard to read. Their locals have meaningless names such as xFloat, bFloat and yCount, and the running sum of all shade counts is called aShadeFuture even though it holds a total, not anything about the future. Anyone tuning the maze AI has to decode each line to see that the result is a match-over-total ratio. I want both routines to read clearly, with names that say what each value is, and with behaviour left exactly as it is today.

Both routines follow the same pattern. Each takes a JSONClass dataset, either MyDatasetTargetCloser or MyDatasetWallCloser. It returns -1 if the dataset has fewer entries than SIZE_SAMPLEBOUND. Otherwise it walks every key, adding that key's count to a running sum. When the key equals the truncated form of the current signal, it also adds the count to aShadeMatch. The signal is MyLastShades in the first routine and MyLastTwoShadesDifference in the second. If the sum is zero or less, or the match is somehow larger than the sum, the result is again -1. Otherwise the ratio of match to sum is computed and returned, and a Random.value draw at or below it sets aString to ACTION_FORGE or ACTION_TURNCLOCKWISE.

The logic is fine. The problem is the naming. xFloat is both the sentinel and the final probability. bFloat is the random draw. yCount is just a float copy of SIZE_SAMPLEBOUND that is used once. aShadeFuture is the total of all counts, so the name is misleading. I want aLikelihood for the returned value, aRandom for the draw, and aShadeTotal for the sum. Those names match what the code computes, and they sit well next to the existing aShadeMatch.

I considered pulling the shared body into one helper that takes the dataset, the signal and the action string, since the two routines differ only in those three things. That is a bigger structural step. It would also mean deciding what happens to aString, a local that is assigned here but whose use beyond these lines I haven't traced and which needs a separate look. I keep this to a rename in both routines so the change stays trivially reviewable. Both routines get identical treatment so they stay easy to compare side by side.

Dropping yCount is the one edit that is more than a rename. The old check compared the int Count against a float copy of the bound, and the new one compares against SIZE_SAMPLEBOUND directly. Whether the constant is an int or a float, C# promotes the operands the same way for any realistic count and bound, so the threshold is unchanged. I'll still confirm the constant's declared type. Every early exit still returns the -1 sentinel, now via aLikelihood, which is initialised to -1 before the first check, just as xFloat was. The ratio is still computed only after the total is known to be positive, so there is no division by zero.

No callers need to change, because the signatures and return values stay the same. A test for each routine should check four things. A dataset smaller than SIZE_SAMPLEBOUND returns -1. A dataset whose counts sum to zero returns -1. A dataset with a known match count and total returns exactly match divided by total. A dataset with no key equal to the truncated signal returns 0.